The summary on the test helper AddDevice seems not to match the layout it draws. It puts power below the system name and does not say which side the input and output rows are on. Anyone reading the tests should be able to trust that comment, so it needs to describe the real positions.

AddDevice's summary currently says the manufacturer sits 6 above the system name, the model 3 above (none when model is null), and power plus two input rows and one output row sit below, each row with a description 10 and a connector 20 from it. The helper's coordinates probably put power 10 to the right of the manufacturer instead. They probably also put the input rows to the left and the output row to the right. I still need to confirm that against the body. A reader writing assertions from this comment would look in the wrong place.

I am only rewriting the comment, not moving the texts. The tests already depend on the current positions, and the comment is what is wrong. I will make clear that the 10 and 20 are measured from the system name. I will keep the role-keyed handles and the note that the second input connector is drawn first. Nothing here changes behaviour, so no test needs to change. Separately, in the other test file I am adding a using for Autodesk.AutoCAD.DatabaseServices. That lets the BlockTable and OpenMode lookup drop its fully qualified names.